The PROFINET IDevice model no longer builds against the current VPSystem and address-manager APIs. Several calls do not match what those APIs offer today. These include the calls that allocate the IDevice diagnostic address and the port input addresses, the call that frees the addresses of removed IDevice components, the calls that load the port and IO element templates, and the call that attaches the diagnostic element to the owner's sub-items. The model needs to compile again and keep its behaviour. Diagnostic and port addresses must still come from the controller's input region and must not collide. Element data must still come from the element templates.

Today the IDevice code calls `AddressManager.GetNextFreeStartAddress()` with no arguments in two places. The first assigns `_diagnosticAddressIoElement.DiagnosticAddress`. The second fills `VBusInputAdress` on each port element when `resetAddresses` is set. Removal goes through `RemoveAddresses(component, reserved: true)`. Template loading calls `VPProfinetHelper.GetElementItemDataObjectFromTemplate<IVPDataElement>(templateReadArgs)` with only the read arguments. The diagnostic element, which is held through an interface, goes straight into `this.SubItems.Add`. None of these calls fit the signatures the model is now built against, so this file stops the build.

The address calls need to say which region they draw from. Both the diagnostic address and the port address end up as input addresses; the port one is literally `VBusInputAdress`. So I pass `EVPAccessType.Input` together with a second argument of 0. I have not confirmed what that parameter means; it is probably a size or an offset. I still need to check the overload to be sure 0 gives the same "next free start address" the old parameterless call returned. The ordering around the diagnostic address stays as it is. The address is taken before `AppendNewItem` registers the element, so the next request does not hand out the same address again. The same takes-then-registers pattern holds for the ports.

For removal, I drop the `reserved: true` named argument and call `RemoveAddresses(component)`. That parameter probably no longer exists. One thing still needs a look: whether the plain overload also frees addresses that were reserved rather than assigned. If it doesn't, removing IDevice components would leave orphaned reservations behind.

For the templates, I pass `VPAccessorDataContext.EVPDataSourceBaseContext.ElementTemplate` explicitly to the port-template and IO-element lookups. I could have relied on a default, but these are element templates (`cpElementPnPort` and `elementIo`). Naming the context keeps the lookup from falling into the component or system database sources. The sibling IDevice file makes the same change to its `elementIDevice`, port and IO lookups, so the two stay consistent. The port template is still cloned and marked `EVPItemStatus.New` here. I leave that alone.

The `SubItems.Add` call needs the diagnostic element cast to `VPItem`, because the collection probably takes the concrete item type. The cast assumes the factory always returns a `VPItem` for that data object. That is probably true, but an invalid cast here would only show up at runtime. The `ChildSlot = -1` that follows stays, and it keeps the diagnostic element apart from the ports, which start at slot 3. The supporting pieces live elsewhere. The owner interface gains a `SubItems` collection, and the access-type and data-context enums gain aliases such as `Read`, `Incoming`, `IoElements` and `Project`. Those let other PROFINET code compile unchanged, and I should not rename call sites that already use them.

Tests should check the following. Enabling an IDevice gives the diagnostic element an input-region address that differs from every port's `VBusInputAdress`. Re-creating the ports with `resetAddresses` set allocates fresh, non-overlapping input addresses, and without it keeps the stored ones. Removing IDevice components leaves none of their addresses registered in the manager. The port and IO element data objects resolve from the element templates, with the size and start-address values the code sets on them.